The PlayFabManager code is hard to read and review because many locals have meaningless names such as b, array, array2, list, value, value2 through value8, value10, value11, num, flag and obj. This is most noticeable in the limited-shop refresh, the message list fetch, inventory reconciliation and the combined player info handling. Someone reading the currency block, for example, has to count positions to see which amount goes to which bank. I want these locals renamed to descriptive names and the friends-sort comparison simplified. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the limited-shop refresh reads "FirstTimeLimitedStoreItems" from title data into a variable called value and deserializes it into b. If the key is missing, it builds a one-element fallback array holding "hero_alien" and assigns that to b. It then copies b into array2 before looping over it. After that it copies limitedStoreCache.itemList into list and keeps drawing random entries until six are displayed or list is empty. The message fetch, the inventory loop and the combined player info handler have the same problem: their out variables and loop counters have no names that say what they hold.

The worst spot is the currency block. Eight TryGetValue calls write to value through value8. The setBank calls then use them in a different order from the one they were read in: gems, gold, survivalTicket, vitality, and so on. Without meaningful names you cannot check that survivalTicket really gets value5 and realMoney really gets value4. Renaming each one after its currency code (gemsAmount, goldAmount, survivalTicketsAmount and so on) makes the mapping easy to check. I have to keep the current pairing exactly, including the argument order of the debug string.Format call, which is gems, gold, vit, RM, ST, WT, DS, SD.

For the first-time items I'll rename b to firstTimeItemIds and the parsed JSON to firstTimeItemsJson. The array2 alias can go, and the foreach can run over firstTimeItemIds directly. That is the same array reference, so iteration does not change. I'll keep the fallback array construction as it is and only give it a descriptive name. Rewriting it as an initializer would be fine, but the goal is to rename, not restructure. The random-pick list becomes candidates. The lambda captures of s and tempItem are unchanged.

In the friends sort, the comparator currently copies y's LastLogin into a nullable, takes its Value, reassigns the same nullable from x, and compares. That shuffle hides the fact that the sort is descending by last login. Calling y.Profile.LastLogin.Value.CompareTo(x.Profile.LastLogin.Value) directly gives the same result, because both HasValue checks already guard the call. The fallback return of 0 stays.

In the inventory reconciliation, num becomes itemIndex and flag becomes isInPulledInventory. The loop still runs backwards from Count - 1, which matters because RemoveAt runs inside it. In the player-info handler, the signature record gets a proper name, value11 becomes oldXpRecord, and list becomes oldXpKeys. The old XP record is written by each of the "-10001_xp" through "-10008_xp" TryGetValue calls but never read; I keep that as is. The keys list still feeds KeysToRemove only when it is non-empty, and messageList parsing keeps its wrapping of the record value in a JSON object.

All of these names are method-local, so nothing outside this file should need to change, though I'd still build to make sure no new name shadows a field. There is no new behaviour to test. Useful checks are that a fresh save still gets hero_alien promoted when the title key is absent, that friends still sort newest-login-first, and that each currency in the bank matches the server's value for that code.